The library browser's code-built templates target an old view model in a different namespace, and that model is being replaced. The browser needs to bind to the new browse view model, and its builder class is split across files whose declarations don't agree. This work gets the view compiling again against the reworked library view models.

This file holds part of the nested LibraryBrowserViewBuilder, the factories that build row and panel controls and take the markup's service provider. Right now the nested class is declared as a plain private class here, while another part of the view declares it as private partial. Those declarations can't coexist. The file also imports Meldero.Desktop.ViewModels.Programming.Library and Microsoft.Extensions.DependencyInjection. The browser's view model is moving to LibraryBrowseViewModel in Meldero.Desktop.ViewModels.Programming, so the old import goes and the DI import is probably unused once it does.

I'll make every part "private static partial", since each part I've checked holds only static factories. Importing Avalonia.Controls.Shapes while System.IO is likely available implicitly makes Path ambiguous, so I'll alias Path to the shapes type. The sibling parts need the same modifier, the one that imports the shapes namespace needs the same alias, and the "Selected" binding in the chip builder becomes "IsSelected". A test should build each template against the new view model and check that the bindings resolve.